The sword-axes helper and the diagnostic report that uses it call the grip-to-tip distance "spread". The doc comment and the report text both call it the grip-to-tip length. The mismatched name makes the code harder to read and invites misuse. The value, its meaning and the report's output should stay exactly as they are.

BladeVisuals.SwordAxes hands back three things through out parameters: the blade direction, the flat side along the thinnest mesh axis, and Vector3.Distance(grip, tip). That last one is named `spread`. The doc comment already describes it as "the grip-to-tip length". The report loop in this file puts the value into a local also called `spread`. It uses that local to place the tip at grip + direction * spread and to print "grip-to-tip {spread:0.00} m". So the name says one thing and the comment and the printed text say another. "Spread" suggests a width or an angle, not a distance along the blade.

I am renaming it to `length` in three places: the out parameter, its initialisation to zero on the no-mesh path, and the assignment. At the call site here I rename the local to match and update its two uses in the formatted string. The arithmetic, the format and the early `continue` for children with no mesh all stay as they are, so the report output should be the same. No new test is needed. Any other callers of SwordAxes that pass the out arguments positionally keep their own local names, but they are probably worth a quick look so the naming is consistent.